Several swinging and grappling behaviours are wrong, and the swing tests currently lock those faults in as expected results. The round-about direction flags update only at one narrow frame rate. The up-near, right-side, moving-right-and-up case picks the wrong side. The bonus boost, read in the physics step, misses the press. Reel-in overwrites the rope length instead of shortening it. Hook2 throws when aimed at empty sky. Grapple heads stop following while the button is held, and the fire effect and laser beam are set up wrongly. I want the tests to describe the correct behaviour so these fixes stay fixed.

The suite encodes timing accidents as facts, and the clearest case is RoundAbout1. Today it sets SwitchTime to 1 on every held frame and then subtracts deltaTime × SwitchSpeed. The flag block only runs when the result is strictly between 0 and 0.1. With SwitchSpeed 15 that happens only for a deltaTime of about 0.06 to 0.067, which is why the test presses with a 0.062 step. Once SwitchTime resets only on the Mouse0 press frame, a normal 0.016 step counts down 0.76, 0.52, 0.28, 0.04, and the flags are sampled on the fourth held frame. The test should press at 0.016 and then take three more 0.016 steps. That pins the countdown, where keeping the magic step would only pin the old frame-rate window.

The same class has a wrong branch. For anchor up and near, player on the right, moving right and up, it enables RoundLeft. It should enable RoundRight, like its neighbouring cases. In the table test the entry for y 1, x 2, vx 3, vy 2 is the seventh letter of the want string, and it becomes R. The point2 test with that geometry must expect RoundRight and check that RoundRight is off after release. The space-swing test uses RoundAbout2. I will give its swinger a rightward velocity of 3 so it exercises the same up-near, right, moving-right-and-up case and expects RoundRight. Whether RoundAbout2 needs the same branch change still needs a look.

The bonus script reads Input.GetKeyDown(KeyCode.Mouse1) inside FixedUpdate. On the press frame no physics step runs, so the press is lost. Reading GetKey works with the Used guard, which should keep the boost to one shot, though I want to confirm that. The test then takes two 1/60 engine steps, because the press frame has no physics step. Reel-in also assigns distance = (distance - 5) × (-0.1 × dt), which replaces the joint length with a small number. It should subtract from the joint's current distance, using dis. I'll extend the test: place the player 9 from the near obstacle at rest, hold Mouse0, and expect 4.492. That is (9 - 5) × 0.1 × 0.02 shorter than the joint's length.

Other expectations follow the fixes. SpeedInfluxer should zero the fire particle emission rate, so the test seeds constantMax at 10 and expects 0 after a step. Hook2 currently throws on a missing hit and the frame carries on. I want silence and no hook, so I'll redirect Console.Error around that step and assert the log is empty and h.Hook is false. Grapple heads should keep closing half the remaining gap each held frame, not freeze after the first: (3, 1.25) for the clicked-point test. For the limit variant, (2.4, -0.4) after one held step, which is 0.02 × 30 of the rest. In J18 I'll move p3 to (3, 0) so the cursor sits on it, and record that beside the d3.Center check. HookLaser's beam should not use world space.

Elsewhere, other suites probably need similar updates where their scripts change. The spawner test should check one press held two frames gives one spawn. Health should be refilled to 100 on death, and the enemy and jetpack tests change too.

The tests must pin the behaviour itself. They need to cover the countdown sequence rather than a lucky deltaTime and the corrected side choice. They should also cover a boost that survives a frame without physics, incremental reel-in, an error-free miss, continued tracking while held, and the local-space beam.